On the stage select screen, the friend entry's avatar shows no face. Its 2D sprite resolves to nothing, even though the friend's leader has a bpSetId such as 2001. The friend tile should show that leader's face, looked up by the bpSetId name, so players can tell whose friend card they are picking.

Right now StageSpriteSheets loops over ids 2001 to 2040 and in that loop registers only the per-BP sheets "Textures/BP/BP" + id. Those sheets hold the level frames "0" to "7" and the friend frames "00" and "01". Nothing registers the avatar sheets, so a lookup of a face sprite named "2001" probably finds no sheet and the UI2DSprite stays empty. The face art is split across two textures, "Sprites/Avatars" and "Sprites/Avatars02", holding 2001–2020 and 2021–2040. I'll collect the id strings in the same loop, then register the first 20 on one sheet and the last 20 on the other. Building one array and slicing it keeps the names in step with the existing range, so I don't need a second loop. Whether that 20/20 split matches the actual textures still needs a check against the assets.

The StageSelectJobTests test for the friend clone should assert that Sprite2D_Avatar's sprite2D name is "2001". That pins the lookup to the bpSetId name on the first sheet.